When the main window closes, the profile's logbooks are not ended, so a logbook's file is left without its proper closing footer. The test works around this by disposing the logbook by hand. Closing the application should end every logbook cleanly, so the file is complete, well-formed XML. This should also hold when the logbook was never activated or shown during the run.

Right now the test reaches into the "Profile" UserProfile, takes its single LogBook, and calls Dispose after main.Close() to stand in for the end of the run. That shows the real shutdown path never closes the file. I want the workspace teardown to do it. After Profile.Save, it should close any owned "_MESSAGELOGS_" browser form and dispose each logbook in Profile.Logbooks. That is better than relying on the browser form to close them, because the logbooks belong to the profile and outlive the browser. Logbook disposal goes through cr(). A logbook that was never activated, or that was already ended, would still set up its wait for the last messages. So cr() should return early when it is not Active. Otherwise a run that never opened the logbook, or a second dispose, could hang or fail.

The test drops its manual Dispose and names the file "warnings.xml". After the second run it closes main and loads the file as an XmlDocument. It asserts exactly two /LOGBOOK/MESSAGE nodes, which proves the footer is there and the content survived across runs. Then it starts and closes once more without showing logs, to cover the inactive case.